The end-of-turn Dice Master screen and the DMS cell each carry their own copy of the logic that decides which tier and master to show next, including the wrap to the next tier and the clamp on the highest tier. Keep the two in agreement by sharing one definition, so a future fix cannot land in only one place.

Right now EndOfTurnDMSViewModel and DMSCellViewModel each read Status.TierIndex and Status.MasterChallengeIndex. Each then checks whether the master index is at or past the length of the tier's MasterChallenges. If a higher tier exists, it moves to index 0 of that tier. If not, it clamps to the last master of the current tier. The two copies match now, but they differ in small ways (postfix ++ against prefix ++, different comment examples), and nothing keeps them in step. I'll add an extension method on TowerInfoModel, next to the existing master lookup helper in this class. It returns both indexes through out parameters, so the callers can write straight into their fields.

Edge cases stay as they are. The method assumes Status is non-null, and I'll document that. DMSCellViewModel already notes that GameInfo and OpenTower allow a null Status, so callers keep that responsibility. A test should pin down four cases: an index inside the tier is unchanged, an index equal to the length wraps to the next tier at 0, the highest tier clamps to Length−1, and a single-tier tower clamps.